In the SkyrimSE implementation wrappers, the `TypeInfos` overrides call `Main.GameInfo` without qualification. That name can resolve to something other than the framework's `Main` class, which causes build errors or ambiguity. Every wrapper should unambiguously reach the framework's `GameInfo` type-instance lookup.

Every wrapper class in `NetScriptFramework.SkyrimSE.Implementations`, for example `impl_31c1_hkpCompressedSampledHeightFieldShape__DefaultStruct` with index 12737u, overrides `TypeInfos` as an expression-bodied member. The member returns `Main.GameInfo.GetTypeInstanceInfos(n)`. Because `Main` is unqualified, C# resolves it through the enclosing namespaces and the using directives. Any type or namespace named `Main` that is closer in scope, or that is imported elsewhere, would win over the framework's class or make the name ambiguous. It is probably introduced by something in the SkyrimSE namespace tree, which I still need to check.

I don't want to add a using alias to each file or rename the conflicting symbol. Instead I'll write `NetScriptFramework.Main.GameInfo` in full. That is a mechanical, local edit that cannot be broken by later imports. It has to be applied to every generated wrapper, and numeric indices such as 16052 and 2537 stay the same. The real check is that the whole project compiles, and ideally `TypeInfos` should return the same list as before for a sample of wrappers.